The rider's chosen skin cannot be checked today. Picking a skin in the Character menu should show it on the menu preview and on the rider once the game starts, but the text host's object report says nothing about which sprite mesh each body part shows. Typing into an input field through the host also sets only its text: the field never acts as if Enter was pressed, so the console's handler never runs. Both should behave the way a player would see them.

In Host, setting an InputField only assigns f.text and then advances a frame. A real player types and presses Enter, and that ends the edit. The menu's console is moving from a separate ConsoleEnter button to a persistent listener on ifield.onEndEdit. After that move, setting the text alone never reaches SetText. I want the host to raise onEndEdit with the field's text right after assigning it, so it mimics typing and then pressing Enter. Any other field that listens on onEndEdit will now fire as well. That is probably what a script driving the UI expects, but fields with no listener are unaffected.

Show prints the active state, position, Text and TextMesh contents, and simple public fields. It has no line for the skin's Anima2D.SpriteMeshInstance. The skin_frame component's SpriteMesh[] array is not a primitive, string or enum, so the field dump skips it too. I will add one line per SpriteMeshInstance in the children, inactive ones included, giving the mesh's name. I will skip instances whose spriteMesh is null so an unset part does not throw. The test picks skin 1 in the Character menu and expects the preview's s_head to read "skin1/s_head". It then starts the game as Wunomol and expects every skin_frame under player to show "skin1/" plus its own name. That requires GameScene to give each part named placeholder meshes for the three skins.